When the native DLL behind the hard-disk serial number query cannot be bound, the registration form's initialisation fails with an exception. This happens when the DLL is missing, has the wrong bitness, or its ByRef ANSI strings cannot be marshalled, as under Mono. The failure should be logged and handled like any other unknown result, so the form still starts on such systems.

In GetHddSerialNumber I fill a buffer of 2^20 NUL characters and call DAT_GetNumber directly. If the runtime cannot load or bind that entry point, or cannot marshal its string arguments, the call throws. That probably means DllNotFoundException, BadImageFormatException, EntryPointNotFoundException or a marshalling error. Nothing in this method catches it, so the exception escapes through Init. The Select Case that follows already has a path for codes other than cnst_DAT_GetNumberOK. The simplest consistent fix is to wrap only the native call in Try/Catch, log the full exception through LogMgr.LogMsg at LOG_ERR with the method name, and set i32GetNumberRet to 0. That lets the existing handling of an unknown error take over. I should still check that 0 is not a success code and that the unknown-error branch leaves sHdSerNo and sErrorText in a sensible state.

I keep the catch narrow, around the single call, so that buffer handling after a real return is not hidden. While in the file, I also pass False to AccVb_StoreStringIntoFile as the named argument bWriteBom:=False, which makes its meaning readable without changing what it does. A test should show that an unbindable DLL leads to the unknown-error outcome and a log entry, and not to an exception from Init.